The daily chest's house bonus reward box ignores the player's saved bonus. It shows a random 200–299 coins and always 2 gems, so players see an amount unrelated to their actual bonus. It should display the player's stored bonus coins and gems, within the intended limits.

In the daily chest's house-bonus branch, the code reads cur_house_bonus_credits and cur_house_bonus_gems from the player's key_value_data. It then clamps coin to 400–3000 and gem to 1–100. Those clamped values are never used. Box_BonusClaimed.instance.Show gets UnityEngine.Random.Range(200, 300) coins, which falls below the 400 coin floor, and a hard-coded 2 gems. The existing comment even admits the mismatch. The fix is to pass the clamped coin and gem into Show and to update the comment to match.

I am keeping the clamp rather than dropping it. It protects against missing or zero values in key_value_data, which ParseInt probably turns into 0, and the box would then show a floor of 400 coins and 1 gem. Whether the amount actually granted matches what is displayed depends on Box_BonusClaimed, which still needs a look. A test should store known values, including values below and above the bounds, and check that Show receives exactly the clamped numbers.